The PDF viewer's public property that tracks whether the user has manually selected text is misspelled as "IsManulSelected". The main window's MP3 conversion code and its doc comment use it too. It should be spelled "IsManualSelected" everywhere so the API reads correctly and can be found by search.

The PDF view exposes a plain auto-property, IsManulSelected. It is cleared whenever the search text changes. It is set to true when the trimmed SelectionResults.Text is non-empty, and set back to false if reading the selection throws. A whitespace-only selection leaves the flag as it was. In the main window, btnMP3_Click reads dxPDFView.IsManulSelected to decide whether to convert the selection or the whole document, and its summary comment names the property too. The only problem is the misspelling. I'm renaming outright rather than adding a correctly spelled alias over the old name, because that would leave two names for the same state.

The logic stays exactly as it is. The work is renaming the declaration, the three assignments in the view, the check in btnMP3_Click, and the doc comment. I still need to search the rest of the project, including any XAML bindings or string-based references, for leftover uses, since those would not fail to compile. A test only needs to confirm the build succeeds and that selection-driven MP3 conversion behaves as before.